The overwrite verification for this game data class crashes with a NullReferenceException instead of reporting a difference when one side has a null value and the other does not. This happens for the name string, and when the current object has a list, dictionary, refDamage or magicWeapon but the object it is compared with has null there. A verification pass should never abort: every mismatch, including null against non-null, should be recorded as an overwrite error with a readable description so the rest of the fields still get checked and reported.

Right now `VerifyOverwrite` walks the fields in a fixed order and calls `OverwriteManager.PushErrorOverwrite` for each one that differs. For `strName` it builds the message with `strName.ToString()` and `other.strName.ToString()`. The `!=` comparison itself copes with nulls, but as soon as the two strings differ and either one is null, the message construction dereferences null and throws. The value-type fields such as `nDataCount` or `nComboGravValue` have no such problem.

The reference fields have a similar gap. Each one first branches on whether this object's field is null. I haven't rechecked what that branch does with `other`, and it still needs a look. In the else branch the code assumes `other` has a value too. For `refDamage` and `magicWeapon` it calls `other.refDamage.GetType()` right away, so a null on the other side throws. For `buffIDList`, `dictItemDamageData` and `magicWeaponAttrDic` it hands `other`'s value straight to `GameDataEx_Verify.VerifyOverwrite`. That helper probably enumerates or indexes the collection, so a null there most likely throws as well. Whichever field throws first, the exception ends the whole verification, and every field after it goes unchecked.

For the string I can fall back to a literal "null" with `??` on both sides. That keeps the existing message shape and avoids the crash. When both names are null, `!=` is false and nothing is pushed, which is what should happen. For the five reference fields, I'll add an explicit check for `other`'s field being null inside the non-null branch. It reports "not null" against "null" under the same path key the field already uses, then skips the deeper comparison. For `refDamage` and `magicWeapon`, that check goes before the runtime type comparison. The type-mismatch report and the recursive `VerifyOverwrite` call stay as they are for the case where both sides are present.

I could make `GameDataEx_Verify.VerifyOverwrite` accept a null argument instead. But that helper lives elsewhere and may have other callers with their own expectations. It also wouldn't help `refDamage` or `magicWeapon`, which call `GetType` before reaching any helper. Handling the null locally keeps every field's behaviour explicit in one place. It also probably matches the wording the this-is-null branch already uses, though I should confirm that so the two directions read alike in the error log.

Nothing outside this method needs to change. The comments about check order and about subclass mismatches still hold, because the new check only comes before the type comparison and doesn't replace it. The order in which errors are reported across fields stays as it is.

A test should build two instances that differ only by null in each affected field and call `VerifyOverwrite` on them. The cases are `strName` null on either side, and `buffIDList`, `dictItemDamageData`, `refDamage`, `magicWeapon` and `magicWeaponAttrDic` null only on `other`. Each case should push exactly one error with the expected path and the "null" value on the null side, and none should throw. Another case sets several fields to null at once and checks that an error is recorded for each, showing verification keeps going after the first. Regression cases should cover the rest: both names null reports nothing, a real type mismatch on `refDamage` still reports the type strings, and equal non-null collections report nothing.